Several local names in the PSI utility code are vague or misleading, for example a range called "temp" that is actually the range translated into tree coordinates, and a pointless cast-then-pass local. Readability should improve with no change to behavior. Related files fix misspelled identifiers as part of the same cleanup.

In GetExpressionInRange the range translated by file.Translate is held in a local named tempRange. That name says nothing about what the value is. It is the range expressed in the tree's coordinates, and its StartOffset and EndOffset - 1 are used to find the start and end tokens. I'm renaming it to treeRange so the purpose is clear next to the original range argument. The IsValid check, the offsets and the exclusive end handling all stay exactly as they are.

Further down, the element is converted with ToTreeNode, cast to ITokenNode into a local, and then passed straight to FindLargestExpression. I want to pass element.ToTreeNode() directly. That drops the cast, so I need to confirm FindLargestExpression accepts a general tree node; it probably does, since the call should still compile. Without the cast, a non-token node no longer throws at this point, so I should check that callers never relied on that. This cleanup goes with typo renames elsewhere, like GetSuggestionsFromReferences. Existing tests on expression lookup should pass unchanged.